AbilityRunner looks up the "damage" and "ability" creature traits by raw string literals. A typo there would silently yield a zero trait and go unnoticed. The lookups should refer to the same shared trait names the rest of the trait system uses, so they cannot drift.

Right now StrikeDamage asks _plan.TraitFraction(type, "damage") and CadenceTicks asks _plan.TraitFraction(type, "ability"), both with inline strings. If someone renames a trait key, these calls probably still compile and just return a fraction that leaves damage unscaled or cadence unshortened. Nothing points at the mistake. The other file has TraitCatalog, which holds Damage and Ability as named entries, so I point both call sites at TraitCatalog.Damage and TraitCatalog.Ability. I'm not adding new constants inside this class, because that would just duplicate the source of truth. I still need to check that those members hold exactly "damage" and "ability", otherwise behaviour changes.

The math stays as it is. Damage is ability.Damage times CreatureDamageScale times (1 + trait), with trait 0 when TypeOf returns null. Cadence is floored at _world.TickRate and shortened by up to 40 %. A test should confirm that a creature with a full damage or ability trait gets the same scaled damage and cadence it got before.